Under Mono, the mask tray does not work. Saving a drawn mask to its cg00N.png slot fails and the method just returns False. The tray grid shows blank cells. The positive and negative mask strips neither load nor save. Every one of these paths is built with backslashes from ViewerOptions.StoragePrefix or the mask folder. Other file handling in the program works once MONO_IOMAP is set, but these image reads and writes still fail. Mask slots and strips should load and save under Mono the same way they do on Windows, without any change to where the files live.

This form builds every image path by joining strings with "\", for example StoragePrefix & "\cg00" & n & ".png". It then passes that string straight to Bitmap.Save or Image.FromFile. That covers the single-slot save, the 5-column tray grid, and the routine that loads, redraws and saves the positive and negative 320×32 strips. On Windows this is fine. Under Mono, MONO_IOMAP makes managed file I/O accept backslash paths. But the Save and FromFile calls here fail on a backslash path even with MONO_IOMAP set, probably because the path goes to native GDI+ without passing through that mapping. The result is what users see. The slot save falls into its Catch and returns False. Each grid cell is caught and left blank. The strip routine fails too.

I want the smallest fix that keeps the stored strings unchanged. I will wrap each path in IO.Path.GetFullPath just at the point where it goes to Save or FromFile. I expect GetFullPath to run through the mapped managed path handling and give back a path GDI+ can open. Rewriting every concatenation to use Path.Combine would touch far more code, and would change strings that other code may compare. One example is the mask-slot path stored in iinstring, and the preset sample paths kept in _presetImages elsewhere. On Windows, GetFullPath on an absolute path should leave it unchanged. A relative StoragePrefix would now resolve against the current directory, which is what GDI+ would have done anyway.

The same pattern exists in MainForm, in the shortcut icon load, the preset sample save and the tray thumbnail loads, and in ImageGenerator's cg save. All of them get the same wrapping and the same explanatory comment at the first occurrence. IsExtensionAllowed only shortens drive-letter paths to their extension, so under Mono a rooted "/…" path also needs to count. Separately, the shortcut report should be skipped when ExportPath is "iconなし", to match OnCreateShortcutClick. The existing Try/Catch blocks stay as they are, so a missing slot file still leaves a blank cell.

A test under Mono with MONO_IOMAP set should save a mask into a slot and check that the call returns True and the file exists. It should then rebuild the tray grid and strips, check that the cells are drawn, and check that both strip files are written with the negative strip inverted. A missing slot file should still give a blank cell, not an exception.